The interop code around the special function object and the STL buffer solid has casts that do nothing. Pointer results from the assembly and solid walk functions are cast to _LtSessionPrim* again. A solid pointer is widened to void* before it is passed on, and the file name pointer goes through void* on its way to sbyte*. This noise makes the clash counting and collision-toggling loops harder to read and review. The code should read cleanly, and behaviour must stay exactly the same.

Right now the clash loop and the enable/disable loop call Module1.LiViAssemblyGetFirstSolid and Module1.LiViSolidGetNextInAssembly, then cast each result to _LtSessionPrim*. The toggle loop also casts solid to void* before it calls Module1.GetSessionPrimData. I take it these functions already return _LtSessionPrim*, which would make the first casts no-ops, and that GetSessionPrimData takes a pointer the solid converts to implicitly. I need to check those Module1 signatures before I drop anything. If a function really returns void*, the cast is needed and has to stay, or the code will not compile. In StlBufferSolid, the IntPtr from Marshal.StringToHGlobalAnsi goes to void* and then to sbyte*. The explicit IntPtr-to-sbyte* conversion does the same job in one step.

This cleanup sits alongside the same kind of work elsewhere: literal (double)0 and (sbyte)1 casts on fields, and a (double) widening inside sqrt. So I am treating this as part of a general sweep of redundant casts, not a functional change. Rewriting the do/while loops into a different shape would be tempting, but it would mix refactoring with behaviour risk. I leave the loop structure, the null checks, the collidable == 0 condition and the MwFileOpen call untouched.

Removing casts whose source and target types already match cannot change the pointer values or which overload is called, as long as the signatures are as I expect. A compile is the main check. A regression test should confirm that clash_count still counts every solid that clashes with sprim. It should also confirm that the collidable toggle still parks and restores groups for solids with collidable equal to 0.